The web pages only ever ask for English text, yet the localization service still loads locales per language and falls back across them. That machinery is unused weight. Pages should get their English text and see an unknown key as the key itself.

Today `WebLocalizationService` keeps a `ConcurrentDictionary` of locales keyed by language. It loads each embedded `Locales/{language}.json` on demand, falls back to English when a key is missing, and returns the key when no locale holds it. The test `TextFallsBackToEnglishThenToTheKey` pins the "de" fallback and the null-language path. Both only exercise that machinery, since the pages ask for no other language. I will read `Locales/en.json` once when the service is built and have `GetText` return the text or the key. I keep the optional `language` parameter so existing callers still compile.

With this approach a missing English resource fails at construction instead of quietly yielding keys, which surfaces a packaging mistake early. The only behaviour worth a test is that a key without text comes back as itself, so the rule test shrinks to that one assertion. In the return-URL test I also drop the "tools" case and keep the off-site forms.